Many helpers in this part of Module1 have short names that say nothing, such as kvl, gek, lku, liw, lfk and fib. They handle path comparison, string tidying, path resizing, file-name removal, hash rehashing and allocation-limit failures, but a reader has to open each one to find that out. The shared helpers are also called from other files of the partial class. I want every one of these helpers, and every call to it, to carry a name that says what it does, with no change in behaviour. Reviews and debugging of the path, string and hash-table code are slow while the names stay opaque.

The wrappers in this file mostly forward to helpers whose names are unclear. PathsEqual, ComparePaths, KeysDiffer, KeysEqual and ComparePathTo all call kvl. ProcessPath calls liw, which finds the start of the last path component after skipping the root and truncates the path there through lku. TrimTrailingSeparator uses ljz to check for a trailing separator beyond the root, then shrinks the path by one character. gek tidies a string back to its in-place buffer and frees heap storage when the allocator field is zero. gib moves the contents of one string into another. kzv is the seeded 4-byte-block hash that ComputeHash uses. lfl and lfk work out a bucket count and do a forced rehash, and lgb clears the hash table. Each name hides an operation that is easy to state in words.

The problem is only readability. The logic stays as it is. I want to rename each definition to a descriptive name and update every caller. Another option is to add comments or thin wrappers with good names. Wrappers would leave two names for one operation and add indirection to code that is already layered with forwarders. Comments would drift away from the code. A plain rename keeps a single entry point per operation.

Module1 is partial and spans many files, so several of these helpers are defined or called elsewhere. fib, hhs, kvl, fky, flg, lbn, lbv, fxs and lco are called here but defined in other files. Other files also call fib and kvl, and their own opaque helpers (ktg, ksv, kim and others) are being renamed at the same time. Every definition and call site has to move together, or the build breaks. Since the names now describe behaviour, one name can serve several types. IteratorNotEqual in another file is overloaded on the iterator type, and UninitializedMove now covers both MoveRange forms. Those overloads only resolve if the parameter types really differ, so I need to check that in each case.

The overload trap to watch most closely is GetStartImagePath and GetStartDirectory, along with their numbered duplicates. The one-argument wrappers will call a two-argument helper with the same name, passing an Impl value. Overload resolution picks the two-argument version by arity, so this does not recurse. Even so, I still need to look at the two-argument definitions to be sure they exist under exactly those names and signatures. Generic new names such as Assign, CopyPath, Tidy and Size also need a check against existing members of the partial class, so that no signature ends up duplicated.

Behaviour must not change anywhere. The 1073741823u and 59652323u count limits stay, as does the 4096u threshold for aligned allocation. The seed 3339675911u in ComputeHash and the 268435456u bucket limit with its "invalid hash bucket count" message are also unchanged. I will keep the offsets and field layouts exactly as they are.

A test should first check that the whole project compiles, since most mistakes here would be missed renames or overload clashes. Beyond that, it should fix a few behaviours: ComputeHash returns the same value for a sample string; RemoveFileName truncates after the last separator but never into the root; HasTrailingSeparator is false for a bare UNC-style root that SkipNetworkName consumes; ResizePath both grows and shrinks a path and keeps the terminator; and clearing and rehashing the table keeps its element count consistent.